The Musterbericht chapter pages cannot be built or opened in this product. Their shared sub-page base still calls things that do not exist here: a service-locator report context and settings object, the Erlaeuterungsteil variable list, a different rich text box and moveable-item API, a MainPage/tab lookup, and a set of helpers the chapter pages rely on. I want the base class to compile and run against this product's own singletons, page hierarchy and controls, so every chapter, including the audit opinion page, can be hosted by the Musterbericht main page.

Today the sub-page constructor builds its MusterberichtViewModel from ServiceLocator.Current.GetInstance<IReportDataContext>(). It also derives IsTransferedRumpfGjCurrent from two reads of a locator-provided Settings instance. Neither service is registered in this product. The view model's data source here is WpSingleton.Instance.JahresabschlussForAccounting, and the short-year flag lives on WpSingleton.Instance.CurrentJahresabschluss. The current year-end can be absent, so I read it with ?. and compare to true. That keeps the existing rule that a null value counts as false. Nothing in this product records a data transfer, so I give the page a plain IsTransfered property that stays false. The combined flag is then false unless something sets it.

The variable list is shared with ErlaeuterungsteilBasicPage.variablesToInsert, but those pages are kept out of the build, so the reference cannot resolve. I give the page its own dictionary. It holds exactly the four placeholders that ReplaceVariablesStatic replaces ({MandantName}, {Ort}, {Stichtag}, {Jahr}). That way the insert menu offers nothing the replacement cannot fill. The default texts are embedded resources, so MusterberichteResourcePath becomes the executing assembly's resource prefix rather than a folder under the template path.

Most of the rest is renaming onto the APIs that exist here. MainPage becomes ParentPage for SettingsManager and SavePage. LoadSettings becomes LoadValues. HasDependentControls becomes IsDependent. ItemInfoService becomes MoveableItemInfoService: Register becomes Add, and the changed-event subscription and its removal in Dispose both move together so the page is not kept alive. On the rich text boxes, ResetAction, AttachmentForRichTextBox and RtbInsertVariables become SetOriginalText, SetVariableReplace and VariablesToInsert. SaveResetState becomes SetOriginalText with the document's current text. That call stays after FormatSubLabels so the reset point matches what the user first sees. UpdateUserDefinedFreifragen is not available, so InitPage calls LoadUserDefinedRows, which LoadPage already uses. GetSubPageTitle only found the header TextBlock and ParentTabItem only reached a tab item through MainPage, and nothing here needs them, so I drop them rather than port GetTabItem.

The chapter pages and this base call a set of members that have no counterpart in this product. I considered leaving those call sites broken in every chapter, or editing each chapter. Instead I supply them once in the base, each doing what this product actually supports. LoadPageInfosFromDb, RadioChecBoxesDefaultSettings, AddOnKeyUp, GlueWaltHaftEtc, OPChanged, UpdatePageNumberFields and SetCheckBoxValues do nothing, because values are restored by LoadDocumentValues and no page here has those features. FormatSubLabels toggles IsReadOnly. SetMoveableRegionsVisibility follows the check box state. UpdateAllInformationFromLinkedFietures refreshes variable values in every rich text box. The chapters register title editing under several names, so all of them funnel into one AddTitleEditCommand.

Edge cases need care. AddTitleEditCommand creates the context menu if it is missing. It adds the item only if no MenuItem with the _subtitleTextChange header exists, so repeated InitPage calls do not stack entries. PageHeaderLabel passes GetPageHeader() to FindLogicalChildren, which may be null when there is no header. I still need to check that UIHelper tolerates a null root. SampleSentenceMoveableRegionTag matches no region, so the moveable-region branch in InitPage never runs; the code has to remain correct if it ever does. PagePrintType casts WpProperties.GetPrintType directly.

Elsewhere, the main page must create settingsManager at construction, since InitPage reads from it before LoadPage. WiedergabeBestaetigungsvermerkPage needs a parameterless constructor passing its prefix and chapter 9 to this base. Tests should pin down the following: constructing a page with no locator registrations; IsTransferedRumpfGjCurrent being false when CurrentJahresabschluss is null; the four-entry variable list; a single title-edit menu item after repeated registration; SettingsManager being null outside a MusterberichtMainPage; and Dispose unsubscribing from MoveableItemInfoChanged.